The comments in the executable migration code name built states that do not exist in the BuiltState enum: None instead of NotBuilt, and OUT_OF_DATE instead of OutOfDate. This misleads anyone reading the migration. The comments should use the real enum member names, matching the fix being made in the related migration and build-state code.

DoMigration runs UpdateExecutbaleStatus first and then UpdateExecutableOFsContent. The status step selects every VjcExecutable whose BuiltState is not BuiltState.NotBuilt and calls SetBuiltState(BuiltState.OutOfDate, true) on each one. The code itself is correct. The comments around it are not: they say "state None" and "OUT_OF_DATE", which look like names from an older or external vocabulary. A reader searching for them in BuiltState finds nothing and may wonder whether some other state is meant. The ordering comment in DoMigration depends on that same "other than None" wording, so it has to change with the rest.

I am only editing comments. I am leaving the misspelled method name UpdateExecutbaleStatus and the variable builtExeculables alone, because renaming them goes beyond this wording cleanup and would need checks for other references. The summary line, the two inline comments, and the DoMigration comment all get the real member names, consistent with the same terms being corrected elsewhere. Behaviour does not change, so there is nothing new to test. Existing migration tests should still pass.